Each of our WinForms test classes for the herbs screens (the 처방, 처방전, 입고 and 단가 tests, for example) carries its own private copy of the reflection trick that fires an FpSpread event the way a user's click, double-click, edit or button press would. Several also have their own way of sending a key press to a control. The copies have drifted. Some quietly do nothing when no handler is attached, others throw, and one key helper also moves the active cell. I want one shared way to do both, used the same way in every test class, so that new screen tests don't grow yet another variant.

Today `HerbsCdTests` has a private `Raise(spr, evt, args)`. It reads the grid's `<evt>Event` backing field with `Flags` and calls `DynamicInvoke` on it with no null check, so it throws if nothing is subscribed. It also has a private `PressKey(c, key)` that invokes `Control.OnKeyDown`. `HerbsRxTests` and `HerbsCalcTests` each keep their own `Raise`, and both use `?.`, so a missing handler is silently skipped. `HerbsRxTests` has no key helper and calls `OnKeyDown` through `CallHidden`. `HerbsInTests` has a `Raise` with no null check and a `PressKey(spr, row, key)` that sets the active cell before it sends the key. That makes four copies of one idea with two different null behaviours and two key-helper shapes.

I plan to move both helpers into one shared place that every test class can reach without qualification. The grid one will be `RaiseGrid(spr, name, args)`, named so it does not clash with anything a form or base class calls `Raise`. The key one keeps the name `PressKey`, taking a control and a key. Every test class then calls those, and the private copies go. In this file, `Gagam` and `PickHerb` and the `CellDoubleClick` and `ButtonClicked` calls in the tests move to `RaiseGrid`, with the same event names and arguments as before. Any remaining `PressKey` call here should bind to the shared one unchanged, since its signature matches the private one I am deleting. `Flags` has to stay, because `Gagam` still uses it to reach the `_menu` field of `popGagam`.

I could have put a base test class under these fixtures instead. That would touch every class declaration and tie the fixtures to an inheritance chain just for two static helpers. A module, or something equally reachable, keeps the call sites short, and the tests already call module-level helpers such as `ResetDb` and `CellX` that way.

The edge case that needs a decision is the missing handler. If the shared helper skips silently, a test that expects a double-click to open something would fail later with a confusing assertion instead of failing at the raise. If it throws, the `HerbsRxTests` and `HerbsCalcTests` cases that relied on `?.` need a look to confirm their grids really have a handler wired when they raise. I would rather know quickly, so I'll check those call sites before settling the behaviour. The other shape difference is in `HerbsInTests`, whose `PressKey` also moved the active cell. Its callers need to set the active cell themselves before pressing, the way `HerbsRxTests` already calls `SetActiveCell` before the Delete key. The `CallHidden(..., "OnKeyDown", ...)` call in `HerbsRxTests` can become a plain `PressKey`.

The other files have to change in the same step. `HerbsRxTests`, `HerbsInTests` and `HerbsCalcTests` all lose their private `Raise`, which also avoids ambiguous-name errors once the shared helper exists, and their calls switch to `RaiseGrid`. The shared helper has to sit in a file that the test project compiles and that imports FarPoint.

No new behaviour is under test, so the existing suite is the check. The 가감 menu flow, the herb picker driven from `Application.Idle`, the double-click loads from the prescription lists, and the Delete-key and edit-change paths in the Rx tests should all pass exactly as they did before. If one of them now fails on a missing handler, that is worth looking into rather than hiding.